The ball controller's arithmetic is cluttered with redundant parentheses and casts, which makes the turn-time force and life-bonus formulas harder to read than they need to be. I'd like them tidied to match the cleanup in the other gameplay scripts, without changing any gameplay numbers.

Today `forceByTime` is computed as `(currentTurnTime) / (15)`. The parentheses around single operands do nothing, and the result is the same without them. The life-bonus rate wraps `GameManager.Instance.currentLevel / 10` and `currentLevelDeathCount / 2` in `(int)` casts. That cast only does nothing if both fields are integers. I'll confirm in GameManager that they are, which I expect. Then the division already truncates, and dropping the cast leaves the math unchanged. If either field were a float, removing the cast would make the bonus fractional and break the result, so I won't drop the casts until I've checked. I'm dropping only the noise and keeping the formula's structure and order of operations, so the comment's worked example still reads directly off the code.

Nothing else in this file needs to change. The clamp to 0..12 and the `Random.Range(0, 100)` roll stay as they are. A test should pin the comment's example: a mega spin on level 25 with 5 deaths gives 5 + 2 + 1 * 2 = 9. It should also check that large levels or death counts still clamp to 12, and that `forceByTime` still grows at `currentTurnTime / 15`.